The page's load logic and its Get_SQL helper use names that mislead anyone reading them. The variable called "order" actually holds the generated SQL query. "order1" and "order2" are really the sort column and the sort direction. The arrays "t_arr" and "f_arr" give no hint that they hold the FROM clause and the selected fields. This makes the paging query hard to follow and easy to break when someone edits it. I want clear, accurate local names here, and the page must behave exactly as it does now.

On first load, the page builds a Condition ArrayList, adds a filter on HospitalID and stores the list in ViewState. It then passes that list to Get_SQL and keeps the result in a string named order. It binds the grid with that string plus "VisitDate" and "desc", held in order1 and order2. Get_SQL builds a one-element array with the regist_visit/oDoct_Diag join and an eight-element array of field expressions. It hands both, with the condition list, to DBSelect.GetSqlByCondition. Nothing is functionally wrong. The names simply describe the wrong things: a query string is called "order", and the real ordering values are numbered suffixes of it.

I will rename only locals. The query result becomes strSQL, the sort column becomes order and the direction becomes orderType. In Get_SQL the arrays become from and fields. I could also change Bind's parameter names, or hoist the sort values into constants. I am keeping this narrow instead: Get_SQL stays public static with the same signature, and Bind is called with the same three values in the same order. So no caller elsewhere needs to change. Bind's own parameter names may still deserve a look so they match. "from" is a contextual keyword in C#, but it is legal as an identifier outside a query expression, so it compiles here.

There are no real edge cases, because the literal strings, the array contents and the argument order all stay as they are. Any test should pin down two things. First, Get_SQL returns the same SQL text for a given condition list. Second, the first-load path still calls Bind with the generated SQL, "VisitDate" and "desc", so the grid shows visits newest first as before.